Two bugs in VCS management. First, deleting a repository that is registered as external still tries to delete a local SVN repository and its permissions when a local one with the same Hrid exists. External repositories should only lose their database record. Second, parsing a repository path with no folder part keeps the folder name from an earlier call. That stale folder can then act on the wrong folder.

Right now, repository deletion calls vcsRepository.Delete(repository.Guid). It then checks svnWorker.RepositoryExists(repository.Hrid), and if that is true it calls DeleteRepository and DeleteRepositoryPermissions. That check does not look at whether the repository is external. An external entry whose Hrid happens to match a local SVN repository would therefore wipe that local repository. The simplest fix is to also require repository.IsExternal == 0 in that condition, which keeps the existing order and leaves the database delete untouched. I could move the whole SVN cleanup into a separate branch, but one extra condition is clearer and has the same effect. I still need to check whether other delete or cleanup paths treat external repositories the same way.

ParsePathToRepository sets repositoryName each time but only assigns folderName when the path has more than one token. So "repo" after "repo/a/b" leaves folderName as "a/b". I'll reset folderName to empty before the split check and update the field comment. Tests should cover parsing "repo/a/b" then "repo" (folder empty), and deleting an external repository whose Hrid exists in SVN (SVN calls not made).